User lighting effects can't see a controller's battery charge, so nothing can light up by how full a pad is. I want each SDL pad to report its charge in percent, and to report nothing when it has no battery or won't say.

The wrapper already talks to SDL for rumble and for the lightbar through the `_joystick` handle, but it offers no power information. The effects side wants a per-slot battery figure, and `InputService` will hand it one through a provider that finds the device by guid and casts it to `SdlDeviceWrapper`. So the wrapper needs a `BatteryPercent` that returns an int or null. I'll read `SDL_GetJoystickPowerInfo`, which gives back a state plus a percent through a pointer. A detached device returns null before any SDL call.

I don't trust the percent alone. It can be negative when SDL doesn't know it, and a wired pad or one in an unknown state shouldn't claim a charge. I'll accept the percent only when it is non-negative and the state is on battery, charging or charged. If the state is charged but no percent came back, I'll report 100. Everything else is null. A test should pin these cases: detached, unknown percent, charged with no percent, and wired or no battery returning null.